The `IApplication` parameter of `Load` is called `ab` on the `IUnit` interface and on every unit that implements it, while its XML doc and everything else call it the App. Rename it to `app` everywhere so units read consistently and new unit authors aren't confused.

Today `Load` takes `IApplication ab`. Three of the implementations store it straight into `_app`, and the XML comment describes it as "App is a reference to Host interface and shared methods". Nothing in the code explains the name `ab`, so it reads like a leftover. The parameter is part of the `IUnit` contract that plugin units copy, so the odd name spreads to every unit that implements it. The fix is to rename the parameter to `app` in the interface, in each unit's `Load`, in this unit's `<param>` doc tag, and in the assignment `_app = app`.

C# parameter names are not part of the signature, so implementers are not forced to match and callers that pass arguments by position are unaffected. Callers that use the named argument `ab:` would break, though, and probably still need a check. Test source for a sample unit that is compiled at runtime uses `ab.CreateControlPanel` and `ab.AddItems` inside its body, so those calls must change along with its signature. Existing tests should keep passing with no change in behaviour.